When the database can't be reached, the inventory loaders (GetInventorySIx and its siblings, each run on its own thread) throw out of that thread instead of treating the failure like a failed load. An unhandled exception on a background thread can bring the whole application down. A failed connection should be swallowed the same way a failed load already is.

Each loader in the other file (GetInventoryPIx-style methods, GetInventoryPDx, GetInventorySDIx, GetInventorySDDx, GetInventorySIx, GetInventorySDx) gets a connection from Dbprovider.GetConnection() and opens it if the state is Closed. The open happens before the try block, so a refused or unreachable server throws outside the handler that already covers the load. Since these bodies run as thread entry points, that exception has nowhere to go. The simplest fix is to move the open inside the existing try, so the failed open goes through the same handling as a failed fill. Wrapping each thread start in a separate handler would add a second path. Setting the connection stays outside the try, because GetConnection itself is not the failing step here.

The test should show that GetInventorySIx returns normally when FrmMain.psPort points at a port nothing listens on. Here that is "1". Because psPort is static, the test has to restore it in a finally so later tests still reach the database. It passes an empty DataTable, so no clearing is involved. Probably the other loaders deserve the same check later.